If InitDataCompleted in ChenghaoManager runs a second time after LogOutClearData, it throws because the key 0 placeholder title is already in DicClientChenghao. Logging out and back in should reinitialize cleanly, with no exception and no requirement about call order.

InitDataCompleted builds a placeholder Chenghao with ChenghaoID 0, wraps it in ClientChenghaoNoUse, and inserts it into DicClientChenghao with Add. Add throws when key 0 already exists, and the existing comment admits that the method must not run twice without LogOutClearData in between. That makes re-initialization fragile. If the dictionary still holds entry 0 when init runs again, whether because LogOutClearData leaves it or because of how the calls are ordered, the whole title setup aborts. I still need to check what LogOutClearData actually clears. The comment also points out that a config row with id 0 already replaces this entry through the indexer, so indexer semantics are what the code relies on anyway.

Assigning through the indexer makes the insert idempotent. I prefer that to guarding with ContainsKey, because a guard would leave the old ClientChenghaoNoUse in the dictionary while the field points at the new object. The comment needs rewording to match. A test should call InitDataCompleted, then LogOutClearData, then InitDataCompleted again, and check that nothing throws and that DicClientChenghao[0] is the current ClientChenghaoNoUse unless a config row with id 0 overrides it.